In the treasure chest loot code, the random "+N" bonus added to equipment drops is stored in a local variable called `className`. The name misleads anyone reading or changing the loot logic. Rename it so it plainly says what it holds, and keep drop behaviour exactly the same.

When the equipment roll succeeds, the chest picks a random item from `EquipmentObject.PossibleEquipment(maxLevel, includeTown2)`. It then draws an integer between `minLevel` and `maxLevel` inclusive. If that integer is above zero, it puts "+N " in front of the item name. The integer is a bonus level on the item, but the local is named `className`. That reads like a character class, and it invites mistakes when someone later touches the tier logic just below it.

The fix is a plain local rename to `bonusLevel` wherever the value is used. That is the declaration, the `> 0` check and the string concatenation. The variable never leaves this block, so nothing else in the project needs to change. The random calls keep their order, so seeded results from `PlayerData.Rand` come out the same. Any existing test of loot strings should pass unchanged. The point worth pinning is that a roll of zero still produces the bare item name and a positive roll still produces the "+N " prefix.